When editing a product, the group checkboxes sometimes come up ticked for groups that were never chosen. Picking group 1, for example, can also tick 12 or 21. The listed group IDs can also run together into one wrong number. Only the groups actually saved should show, each kept separate.

When the page loads, it ticks each item in chkGroupId if its value appears anywhere in hidProUid. It uses a plain IndexOf check, so a short ID matches inside a longer one: "1" is found in "12" or "21". The stored value is probably a comma-delimited list wrapped in commas. The `hidProUid.Value.Length > 2` check hints at that, but I still need to confirm how it gets written. If so, searching for "," + value + "," gives an exact match. If the first or last entry lacks an outer comma, it would stop matching, so I have to check the format before relying on this.

Later, while LitGroupId is built, doubled commas are collapsed by replacing ",," with an empty string. That deletes the separator and fuses neighbouring IDs, so "3,,4" becomes "34". Replacing it with a single "," keeps them apart. The existing step that trims a trailing comma still applies afterwards. Replace makes only one pass, so a run of three commas would still leave two. I don't expect such runs, but I should watch for them.

A test should cover ticking with overlapping IDs such as 1 and 12, and joining two IDs that have an empty entry between them.